In the add-song window, selecting all rows and then auto-numbering, setting a singer, and deleting is not covered by a test. I want it covered. Auto-numbering from a typed start number should fill consecutive numbers, the singer change should write to the selected rows, and delete should empty the list. This protects the common batch-edit flow from regressions.

The AddSongTest class already has tests driven through InAddSongWindow and DropFiles, such as the join-all case. None of them run the batch buttons one after another on a multi-row selection. I'll write two dummy files named "1_甲_x.MPG" and "2_乙_y.MPG" into a fresh directory and drop them in. Then I click ButtonSelAll, type "0099" into TextBoxNumber and press ButtonAutoNumber. The first two cells in column 1 should read "0099" and "0100". That pins down that numbering is sequential and keeps the leading zeros of the typed start.

Next I set TextBoxSinger1 to "歌手丁" and click ButtonSingerChange. I check column 9 of the second row, which covers more than the first selected row. Last, Form1ButtonDelete should bring RowAllCount to 0. I'm assuming the selection survives the earlier operations, which is part of what this test checks. The column indexes 1 and 9 and the Form1ButtonDelete name are my reading of the form, and I still need to confirm them against the form code. If any of these buttons aren't reachable from the test, they'll need to be exposed first.